Commands that view models register work when a user clicks a control, but they misbehave when run from code. If nothing has keyboard focus, or the call comes from a background thread such as a timer, the command is not routed to its handlers. Calling Execute from code should reach the handlers in those cases too. The documentation should also say what InitializePage receives when the user goes back.

RegisterCommand creates a plain RoutedUICommand and binds its handlers through RegisterApplicationCommand. For controls that use it, WPF routes the command from the control itself, so that path works. Calling ICommand.Execute or CanExecute from code is different. WPF then routes from the keyboard-focused element, and if nothing has focus the call simply does nothing. It also touches UI objects, so calling it off the UI thread is a problem.

I want a RoutedUICommand subclass that reimplements ICommand explicitly. It dispatches onto Application.Current.Dispatcher and routes from Keyboard.FocusedElement, falling back to the main window, where the view models' bindings live. Keeping it a RoutedUICommand keeps gestures, text and control usage unchanged. The alternative is a plain delegate command, but that would lose the routing and the gestures.

Dispatcher.Invoke is synchronous, so CanExecute can still return its answer. Calling it from the UI thread just runs inline. One edge case: MainWindow could be null early in startup, and that probably deserves a look.

RegisterCommand's doc needs updating, and so does InitializePage's. The controller now passes the first-shown extra data on back navigation when the view model is new, and null otherwise.

Tests should pin down three cases: Execute from code with no focused element reaches the handler, Execute from a worker thread runs on the UI thread, and CanExecute returns the handler's result.